In the friend list, deleting a friend and then acting on another row can hit the wrong friend. After a delete, a redraw (for example after sending stamina), and a second delete, the row the player clicked should be the one removed, leaving the others intact.

When CUIFriend redraws the list, it instantiates a new CUIFriendItem only for positions the grid doesn't already hold. For an existing position it takes m_uiGrid.GetItemByIdx(i).ele and calls SetData(tab, jsonList[i], i). SetData updates the row's contents and index, but the grid entry's own id is left as it was. After a delete shrinks the list, a reused entry can keep an id from the old layout. A later click that resolves through the grid id then probably points at a different friend than the one displayed in that row.

The smallest fix is to set the reused grid item's id to i right before SetData, so both agree on the row's position. Destroying and rebuilding every row would also work, but it throws away the reuse the code already does. The regression test gives charlie three mutual friends. It deletes the first row, sends stamina on the new first row, then deletes the second row. It asserts that Bravo is still displayed, Delta is gone, and charlie's friend list is exactly Bravo's ID.